When a switch test run is stopped and started again, the block first goes back down to the lower setpoint. If the switch changes state during that approach, the change is recorded as a result point. Actions during any approach, including after a restart, should never be recorded.

Today runningCH_OnSwitchStatusChanged records a switch change only when RunningInfo.State is AutoRunning. Its comment says changes outside Running are ignored, so nothing during the approach or after a stop is recorded. StartAutoTest attaches the handler at the end of the approach, but StopTest detaches only the PV and target-arrival handlers. After a stop the switch handler probably stays attached. On a restart it is already listening during the approach, and StartAutoTest may attach it a second time. The state check on its own evidently does not keep those approach changes out.

I plan to detach _runningCH.OnSwitchStatusChanged in StopTest, next to the other unbinding. That ties recording to the window from the end of the approach until StopTest or ExitTest. I'll rewrite the comment to describe that window. ExitTest needs a check that it detaches the handler too. The test should stop and restart a run and open the switch while the block heads back to 40 °C. It should then assert that no result point appears and that the target still reaches 60.